The big-shot show in rooms is not being handled. When the server broadcasts the big-shot list, the client checks items against the wrong show types and the wrong room pattern. So the headliner and performer seats are probably never picked up, and the dual-performer layout and activity-icon position never switch. The stray enum members these checks rely on are also being dropped from the protocol enums, which would break the build.

Make the room handle big-shot broadcasts using the real big-shot show types and the big-shot room pattern, so that headliner, performers and layout behave correctly again.

Today the broadcast handler loops over `broadcastData.List` and treats `BigShotShowType.Add` as the headliner and `BigShotShowType.Change` as a performer. It then recomputes `IsDualPerformerChairs` only when `RoomBaseInfo.RoomPattern` equals `NewRoomPattern.TripleCrownBattlePattern`. `IsBigShotDualPerformerLayout` uses the same pattern check. The protocol enum actually defines `BsstBigShot = 1` and `BsstSinger = 2`, with their original names `BSST_BIG_SHOT` and `BSST_SINGER`. `Add` and `Change` sit at 3 and 4 and look unrelated. Items coming off the wire probably carry 1 or 2, so neither branch ever fires. The same goes for the pattern: the triple-crown pattern is probably not the value a big-shot room reports. So the flag and the icon layout never react.

The fix is to compare against `BsstBigShot`, `BsstSinger` and `NrpBigShot`. I considered keeping `Add`/`Change` and mapping them, but they are being removed from the generated enums, along with `TripleCrownBattlePattern`. Other call sites are moving from similar odd names to the proper prefixed ones, for example `NrpCloudDisco` and `NrpMate`. Matching on the real protocol values is the only option that compiles and stays correct. The comments near these checks must be updated so they name the headliner/singer types and the big-shot pattern, not Add/Change and triple-crown.

The behaviour to keep is this. Player ids of zero or below are still skipped. Items with any other `OptType`, such as `BsstNone`, are ignored. The dual flag is true only when more than one singer item is present, so one or zero singers gives false. In rooms that are not big-shot, the current layout is left alone. The activity icon top stays 48, and its left is 240 only for the dual-performer big-shot layout and 340 otherwise. The domain-layout logic after the count still depends on a single performer, so a second singer should still rule it out.

A test should send a big-shot room a broadcast with one `BsstBigShot` item and two `BsstSinger` items. It should check that `IsDualPerformerChairs` becomes true and that the icon resets to left 240. With a single singer, the flag should be false and the left should be 340. The same broadcast in a room with another pattern should leave the flag unchanged. Items with non-positive ids or `BsstNone` should not change seat assignment.